The contact dialog's details bar now works like a list bar: only the selected group (phone numbers, contact persons, bank accounts) is shown at a time. Several contact-dialog tests still assume every group is on screen. The bank-account test clicks the bank buttons without first selecting that group. The save-label test expects all three tool groups to be visible at once. These tests should select the group they work in, as a user would, and check only what that group shows. Then they keep testing the dialog's behaviour and not a layout that no longer exists.

In the contact-person test, opening the Ansprechpartner group already happens inline. It finds the Button named "group_AP" among the controls under UltraExplorerBarDetails and calls PerformClick. A comment explains that the details bar shows one group and that a header click opens it. The bank-account test (ContactDialogBankAccounts) and the save-label test do nothing like this. They reach straight for cmdBankNeu or the LabelSave* controls as if every group were expanded. With a list bar, the controls of a group that is not selected are probably hidden, so the clicks and visibility checks no longer mean what the tests intend.

I'm pulling the header click into one small helper that takes the dialog and a group key and builds the button name as "group_" plus the key. I'm also adding a Pump after the click. Without it, the layout change and any handlers the group switch triggers might not have run before the next step, so each caller would need its own Pump. Repeating the FindControls lookup in three places would invite drift in the naming convention. I'll keep using Single, so a missing or duplicated header button fails loudly and doesn't silently click nothing.

In the bank test, I open the "Bank" group right after the editor handler is registered and before the first click on cmdBankNeu. That is the point where a user would switch to the bank section. The contact-person test swaps its inline click for the helper and keeps the same behaviour.

The save-label test loops over LabelSavePhone, LabelSaveAP and LabelSaveBank. Each name starts with "LabelSave", nine characters, so label.Substring(9) gives Phone, AP and Bank. Those match both the group keys and the GroupTools* control names. Inside the loop, I open that group first. This matters because the label is only clicked when l.Visible is true. If the group were not selected, the click would be skipped, the row count would come out 0, and the test would stop checking that saving through the label stores the record.

The recorded state changes too. Today it lists the visibility of the label plus all three GroupTools controls, and the expected string is "True:1:False,True,True,True". With only one group showing, the other two tool groups being hidden is just the list bar doing its job and not a fact about saving. So I record only the label and its own GroupTools control, and expect "True:1:False,True" three times. That still states what counts: the dialog stays open, exactly one KL row with that Firma exists, the save label hides itself after saving, and the matching tools become usable.

What the tests should pin down is unchanged apart from the layout: bank accounts are created, edited and deleted through the bank group, and each save label stores the contact once and reveals its group's tools. I should still check whether other tests in the project touch the Phone group's controls without opening it. Those would need the same helper call.